Several scripts in the point-search and menu code use placeholder local names such as AA, A, dummy and text3, which say nothing about what the values hold. That makes the search and selection logic hard to follow and review. The locals should be renamed to say what they hold, with no change in behaviour.

In SearchBtn, the button's own gameObject.name is compared against each '$'-separated alias of every line in the Keywords file, and it sits in a local called AA. Later, the btnControl components on the PartName child of TabMenu are gathered into an array named dummy, and CountChildKR is called on each one so the point buttons exist under KHUIGrid. Neither name tells a reader what it holds. I'll call the first KeyWord, since it is the term being searched, and the second TabBtns, since those are the tab's btnControl components.

This is only a rename, so the loops, the comparisons and the calls keep their current form. I am not fixing the repeated Split calls or the fact that a name on several lines triggers several selections. The same pass covers A and dummy in SearchText, A in CombiSubBtn and text3 in TapHistory. Every use of each local has to be renamed so it still compiles. A check that search and tab selection still work the same is enough.